The stock-recalculation and usable-stock methods in this data-access class are hard to read. One local is called `DataTable`, the same name as the `System.Data.DataTable` type this code also works with. It holds a temp table name, not a table. The SQL text builder is called `tmpSqlStrArray`, although it is a `StringBuilder` and not an array. A related file also misspells a dictionary as `dictFiedls`. I want these locals renamed so they say what they hold, with no change to the SQL sent, the parameters passed, or the results returned.

Both methods, `ReCalcPMStockByWarehouse` and the one that calls `p_GetPmUsableStock`, follow the same pattern. Each opens a connection and copies the goods rows into a temp table with `DataTableToSqlTmpTable`. It then calls a stored procedure and passes a freshly generated temp table name, from `NewTempTableName`, as the `DataTable` parameter. The procedure writes its output into that table. A follow-up SELECT on the same connection reads it back into a `DataSet`. The temp table name lives in a local called `DataTable`, and the SQL text is built in a `StringBuilder` called `tmpSqlStrArray`.

The problem is naming. It has no runtime effect. A string local named `DataTable` sits in a file that works with `dsGoods.Tables[0]` and `DataSet` objects, so anyone reading `DataTable` has to stop and check whether it means the type or the variable. It is also PascalCase, which reads like a type or member rather than a local. `tmpSqlStrArray` suggests an array of strings, yet the code calls `Clear`, `Append`, `AppendLine` and `AppendFormat` on it and finally `ToString`. I rename the first to `dataTable` and the second to `sbSql`, which fits a builder of SQL text and matches the short prefix style common in this codebase.

I considered renaming `DataTable` to something like `resultTableName`. I keep `dataTable` because it stays visibly tied to the stored-procedure parameter `"DataTable"` it feeds. That link is the one a reader most needs to follow. I also leave `GoodsTable` alone here. Its PascalCase is inconsistent too, but it does not collide with a framework type. Folding it in would widen the scope beyond the two names that actually mislead. The method parameters such as `Warehouse_No` stay unchanged, because they are part of the signature callers use.

The main trap is the string literals. The `db.AddInParameter(cmd, "DataTable", ...)` calls must keep the literal `"DataTable"`. That is the procedure's parameter name, and renaming it would break both calls at the database. Only the fourth argument, the variable, changes. Likewise, the procedure names `p_ReCalcPMStockByWarehouse` and `p_GetPmUsableStock`, the bracketed `FROM [{0}]` format, and the join text against `Goods` and `vGoodsColor` must come out byte-for-byte the same. Every reference to each local has to be renamed, including the `AppendFormat` arguments, or the build fails. Whatever follows the comment about callers finding the result by table name probably uses one of these locals too, and still needs a look to make sure it is covered.

The same cleanup applies in the related file, where `dictFiedls` is a misspelling of `dictFields`. There the dictionary keys and the SQL fragments, such as the bracketed `[Year]`, must stay exactly as they are. Only the variable name changes. I should search the project for any other references to these locals. Since they are method-scoped, the compiler will catch any I miss.

There is no behaviour to test beyond what already exists, so the check is that the project compiles and that these methods still produce identical commands. A useful test would capture the stored-procedure command and assert two things. First, the parameter collection still contains `DataTable` with a generated temp name. Second, the follow-up SELECT text still reads from that same name. That pins down the one link the rename could plausibly break.